In the SQL editor component, the line-tracking identifiers and comments use the word "Briridor" where "Linha" (line) is meant. This runs through the execution parameters, the editor's selection-start property and navigation method, the result panel's go-to-line event, SQLRun's starting-line setting, batch start lines and error records. The code stays hard to read and search, and the comments call a "line break" a "quebra de briridor". We want everything consistently named and described in terms of "Linha", with no change in behaviour. That includes the public members other forms subscribe to or set.

Today this form builds a private Parametros_Execucao with TSQL, a starting editor line that defaults to 1, CommandTimeout and Limite_Linhas. When there is a selection, it takes TSQL_Selecionado and the editor's selection-start line, which is FromLine + 1. When the selected text is empty or whitespace, it falls back to the whole script and resets the starting line to 1. SQLRun receives that value and maps each server error line number onto the editor. The result panel raises an event that makes the editor navigate to a line. All of this works. What is wrong is the naming: every identifier and comment for "line" says "Briridor", and the reason for that is unclear. It is not a Portuguese word anyone would search for, it clashes with the neighbouring Limite_Linhas, and the comments read oddly ("quebras de briridor").

I am doing a straight rename, not an adapter layer or [Obsolete] aliases. These members sit inside one component namespace, and their consumers are the editor, SQLRun, the result control and the two forms that host the editor. Aliases would keep the bad name alive for no real benefit.

The rename spans several files that must change together, or the build breaks. In the editor, Briridor_Inicial_Selecao becomes Linha_Inicial_Selecao and Ir_Para_Briridor becomes Ir_Para_Linha. In SQLRun, CALTARIX_Briridor_Inicial_Editor becomes CALTARIX_Linha_Inicial_Editor, along with SQLRun_Lote.Briridor_Inicial, SQLRun_Erros.Briridor and its constructor parameter, and the GO-matching regex field. The result control's CALTARIX_Ir_Para_Briridor event becomes CALTARIX_Ir_Para_Linha. Both hosting forms get the same treatment in Parametros_Execucao, in the selection fallback and in the event wiring. The result control probably binds error columns by property name, perhaps a "Briridor" field name in a grid column or a designer file. A string binding would not fail at compile time, so I still need to grep the designer files and any string literals for "Briridor".

I must take care not to touch the logic along the way. The fallback to line 1 on an empty selection stays. So does the clamp of a missing or zero server line number to 1. The offset formula stays exactly as it is: starting editor line + batch start line − 1 + error line − 1. The bounds check in Ir_Para_Linha, which returns early if the line is below 1 or above LinesCount, also stays.

A test should confirm behaviour is unchanged. If a script with a GO splits into batches and the error sits in the second batch, the error record's Linha should point to the physical editor line. If only a selection starting on a later line is run, the offset should include that selection's starting line. Navigating to 0 or past the last line should do nothing.